The form code carries dead weight that hides what it actually does. The title painting routine declares a brush it never uses and measures a string whose size goes unread. It also saves the graphics state and restores it at once, which changes nothing. Elsewhere there are an empty else block, a temporary variable that is used once and dropped, and redundant float casts. This is a cleanup pass, here and in sibling forms, to remove that noise without changing what is drawn or how the device type is read. The code should be easier to read and maintain.

In paintTitle I build two brushes, flicker in DimGray and flickertext in White, but only flickertext is ever drawn with. I call g.MeasureString on strInfo with the large font and never read the resulting stringSize. Then comes a Save immediately followed by Restore with nothing in between, which is a no-op. The two DrawString calls pass (float)0 and (float)40 even though integer literals convert to float anyway. None of this affects the output. It just makes a reader wonder whether the measurement or the state save matters. I'll keep a single white brush, renamed textBrush so its purpose is obvious, and drop the measurement and the Save/Restore pair. The offset arithmetic and the coordinates stay the same: the title sits at -offset - 5 and the info line at 40, -offset + 20. The disposals at the end also stay.

In the device-type handler I'll fold the usType temporary into the cast assignment to Program.g_devicetype. The byte reversal and the ToUInt16 call are unchanged, and showFormByDeviceType still receives the same value. In the port-polling loop there is an empty else block after the g_intTestingIndex branch. Removing it doesn't alter control flow, but I need to check the braces carefully so the enclosing block still closes where it should.

The sibling forms show the same patterns: an unused brush and measurement, an empty Save/Restore, Convert calls on literal font sizes, temporaries, and redundant casts. I'll apply the same cleanup there so the forms stay consistent. Since nothing behavioural changes, the check is visual and functional. The title and the animated "waiting" text should render at the same positions as before, and a device response should still pick the same form for a given type code.